The assembly manager remembers only the Guid of the shown model, not its CAD file. Layout loading needs the whole file record of the shown model, for example to treat it as the main scenery model of a production layout. The assembly manager should keep that record along with its id.

Today SetAssembly takes a Guid, a root GameObject, the root MeshNodeViewModel and an axis rotation, and the Id property is the only record of which model is shown. The clearing path calls SetAssembly with Guid.Empty and nulls. The new production layout loading wants to hand AssemblyManager.Instance.CadFile to the scenery it sets up, so a bare Guid is not enough.

I plan to have SetAssembly take the CADFile itself and expose it as CadFile. Keeping a separate id parameter beside the file would let the two drift apart, so I derive Id from the file and fall back to Guid.Empty when the file is null. That keeps Id meaning "nothing loaded" after a clear. The clearing path then passes null for the file. Every caller that passes a Guid today must change to pass the CADFile. The load manager is the probable caller, and I still need to find them all. A test should pin two things: after SetAssembly with a file, Id matches file.Id and CadFile is that file; after clearing, CadFile is null and Id is Guid.Empty.